The AIState wrapper cannot read or write the native horizontal squared-distance value that the game keeps on each AI state. Mod code that wants to inspect or adjust how far a monster's AI thinks its target is in the horizontal plane has no way to do it, so it has to guess or recompute. We want that value exposed on AIState as a readable and writable float, the same way other native fields are exposed.

AIState's static constructor resolves its native class through GetIl2CppClass on "BranoVan.dll". It then resolves a set of method and field handles, including monsterInstance and get_SimulationBrain. The accessors read through those handles. Nothing yet resolves the distanceSqHorizontal field, so there is no handle and no property for it. I'll add a static nint handle, resolve it by name with GetIl2CppField at the end of the static constructor, after the class pointer is set. On top of it I'll add an unsafe float property that reads and writes directly at the object pointer plus il2cpp_field_get_offset. This is a plain value type, so a raw pointer read or write is enough and no write barrier is needed. That differs from the string and object fields being added elsewhere in the same batch, which go through il2cpp_gc_wbarrier_set_field. I use lookup by name, not by token, because I don't have a token for this field, and GetIl2CppField is already how monsterInstance is resolved here.

The main edge case is a name mismatch. The class comment already warns that later calls fail on a zero handle, and this property would then read at a bogus offset. A test should confirm that the handle resolves to nonzero. It should also check that writing a value and reading it back on a live AIState round-trips the same float.